The texel helpers for the 3D DEM viewer, which set texture coordinates and colour for one vertex of a strip, take that vertex's position in the strip as a parameter called `b`. The normal helper nearby uses `a`, `b` and `c` for three whole vertices. So `b` means a slot number in one place and a vertex in another, and the texel code, full of `col[b]`, is hard to read and review. Please give these parameters descriptive names. Rendering output must stay exactly the same; this is for readability only.

`SetDemTexel` receives the strip array `col` by reference, a slot number `b`, the grid indices `lowerX` and `lowerY`, and the elevation. Nearly every statement in it writes `col[b].Tu`, `col[b].Tv` or `col[b].Color`. The even/odd test on `b` decides which side of the cell to search first for a neighbour whose Z is not `defaultZ`. Wire mode then forces the vertex's own cell. Without an image texture, the elevation is mapped onto the vertical colour ramp. `SetImgTexel` has the same `b` and derives Tu/Tv from `col[b].P` relative to `scrExtent`. The summary comment even says "vertex b of the strip", which tells a reader nothing.

The trouble is only the name. In the normal routine `DRAROVEL_Viewer3D_SetVertexN3d`, `a`, `b` and `c` are `ref T_textureVertex` structs whose positions feed `CalcNormal`. Anyone moving between these methods sees `b` as an integer slot in one and a full vertex in the other. I want the name to say what the value is. In the texel helpers I use `index`, which fits the reworded summary "vertex index of the strip". In the normal routine I use `vertA`, `vertB` and `vertC`, so a single letter no longer stands for two different things. I could have kept the letters and added comments, but the comments would have to sit beside dozens of `col[b]` uses, and a clear name fixes every one of them at once. Something longer like `stripSlot` is also possible. I keep to `index` because the even/odd comment already describes the two rows of the strip, so the name itself does not have to carry that meaning.

This has to be a pure rename, with every occurrence changed together. That includes the `b % 2 == 0` branch, all the neighbour fallbacks for both parities, the Wire override, the plain else branches, the ramp path with its clamp, the `D3DCOLOR_ARGB` colour and both lines in `SetImgTexel`. If I miss one, it will not compile, or worse, it will bind to some other `b` in scope. So before renaming I need to confirm that neither method already declares a local, and neither sees a field, named `index`, which would clash or shadow. The same goes for `vertA`, `vertB` and `vertC` in the normal routine.

Callers pass these arguments by position as far as I expect, so they should need no edit. Any call site that uses a named argument such as `b:` would break, though, and still needs a look. The `ref` modifiers and parameter order stay as they are, so nothing else about the signatures changes. `SetImgTexel` also takes `lowerX` and `lowerY`, though its body appears to work from `col[index].P`. I leave that parameter list alone here, since changing it would touch the callers and is not part of a naming cleanup.

The edge cases are about keeping behaviour identical, not about new logic. Even and odd slots must still search opposite sides first. Wire mode must still override whatever neighbour was picked. When `zScaleFactor` is non-zero, Tv must still be clamped to 0.99 above 1 and to 0.01 below 0. When it is zero, the value is still divided by 0.001 without any clamp. In the normal routine, each vertex's normal must still be computed with that vertex as the middle argument to `CalcNormal`, and only when runtime flag 1512 is set.

A useful test fills a small strip and records Tu, Tv and Color for an even and an odd slot. It should cover a neighbour with data, one without, Wire mode, and the elevation ramp with a zero and a non-zero `zScaleFactor`. The recorded values must match before and after the rename. A similar check on the normals from `DRAROVEL_Viewer3D_SetVertexN3d` with the flag set would confirm that the vertex rename is equally harmless.